When a check record is saved, two fields come out wrong. The tax status "Other" description is stored with the text from the owner/tenant "other" description box instead of the tax status' own box. The payee's SSN/TIN, filled in by the payee lookups, never reaches the saved record at all. Both values should be saved as entered or looked up, so reviewers and approvers see correct data.

In the save routine, the current code copies several text boxes into row 0 of CHK_REG_APPLICATION_DATA. It writes textBoxOwnerTenant_OtherDesc.Text to LAND_OTHER and then writes that same box to TAX_OTHER. The comment there says both columns are meant to share one description box. They are not meant to. The tax status dropdown has its own description box, textBoxOtherDesc, which becomes visible when "Other" is picked, so TAX_OTHER should take its value from that box. LAND_OTHER stays as it is and is still written again further down for the "other" case. TAX_ID has a different problem. The payee lookups put the number into textBoxTaxID, which is read-only. The comment I am adding records that its binding never reads a value back, so the column keeps whatever it held before the lookup. I could change the binding's update mode. But every other field that needs forcing is already assigned explicitly in this block, so one more explicit assignment is the consistent fix and keeps it in one place.

A test should pick "Other" for the tax status, enter a description, save, and check that TAX_OTHER holds that text. It should then save a second time and confirm the record can still be submitted. Whether the agent and state selections survive AcceptChanges is handled in a separate part of the save.